Component lookups on colliders use the C# null-coalescing operator with GetComponent. Unity's destroyed or missing components compare equal to null through Unity's overloaded equality, but `??` does not honour that overload. As a result, the parent fallback can be skipped and a "fake null" object can be returned. Surface and wall detection in GravityShiftAbility and ProximityIndicator should fall back to the parent reliably.

Right now GravityShiftAbility resolves ClingingSurface in three places with `col.GetComponent<ClingingSurface>() ?? col.GetComponentInParent<ClingingSurface>()`: the path-blocking check, and two overlap loops that later call GetSolidCollider. `??` checks true reference null and bypasses UnityEngine.Object's `==` overload. So a component that Unity treats as null, such as a destroyed one or the placeholder the editor returns for a missing component, can be taken as the result. In that case GetComponentInParent never runs. The following `cs != null` / `cs == null` checks then use Unity's operator and see null. A collider whose surface lives on a parent can then be wrongly skipped, or in the blocking check wrongly counted as an obstacle.

The fix is to split each lookup into an assignment plus an explicit `if (cs == null)` fallback. That way both steps use Unity's equality. I'll keep the existing order, self first and then parent, rather than switching to GetComponentInParent alone. The same pattern sits in ProximityIndicator for both ClingingSurface and DiggableWall, so I'll fix those too. Other scripts may use the same pattern and still need a look. A test should put the surface component only on a parent object and confirm it is found. It should also cover a collider with its own component removed.